On machines with only Wi-Fi, the tool crashes while reading the MAC address because it only accepts an Ethernet adapter. It should still prefer a wired adapter's MAC, but fall back to the wireless adapter's MAC so Wi-Fi-only laptops can run it.

Right now the loop over netWorkInterfaces takes the first adapter whose type is Ethernet, converts its address with BitConverter.ToString and breaks. If none is Ethernet, mac stays null and the following mac.Replace("-", "") throws. Also, an Ethernet-typed entry with an empty or odd-length physical address would be accepted and give a useless string. I keep the existing preference and break for Ethernet. If mac is still null, I also record the first Wireless80211 adapter without breaking, so a later Ethernet adapter still wins. Before the type test, I skip any interface whose address is not 6 bytes. That filter covers both branches.

This is better than taking any adapter, because the wired MAC stays the preferred one and other interface types remain excluded. A machine with neither kind of adapter would still leave mac null, and that case needs a look. Tests should check three things. A Wi-Fi-only machine yields the wireless MAC with the dashes removed. Ethernet is chosen even when a wireless adapter is listed first. Interfaces whose address is not 6 bytes are skipped.